Cross-reference tables can only be built for a PDF held entirely in memory. Merging should also work for large input files that are read in segments. Those files should produce the same cross-reference table as the in-memory path, without first being loaded whole. The subsection reading that both paths share should work unchanged whichever way the file is read.

XRefSubsectionReader talks only to the abstract PdfObjectSource. Its constructor calls ReadXRefHeader to step past the keyword. ReadSubsection reads the first object number and count with GetIntValue, skips whitespace with SkipWhiteSpace, and pulls offsets with ReadXRefOffset or drops entries with SkipXRefEntry. I'm adding a second PdfObjectSource implementation over the segment-based stream parser. Its overrides use a tidier, consistent set of names: SkipKeyword, ReadInt, SkipWhitespace, ReadXrefOffset and SkipXrefEntry. The abstract members get those names, so this reader has to call them. I could keep the old names as aliases instead, but that leaves two names for every operation. Renaming the contract once is cleaner.

Nothing else in the reader changes. The throw on a -1/-1 header stays, as do the table.EnsureCapacity call, the check that an offset is above 7, and the lookahead flag passed to ReadXrefOffset. In the stream version, a true flag returns -1 without consuming anything, and SkipKeyword advances four characters. The in-memory DocumentParser still needs a look to be sure its overrides follow the renames. A test should read the same file through both sources and compare the tables. It should include a subsection containing free entries and one that starts at a nonzero object number.